The shared helper library has been renamed. The conversion helper class, the data-controls assembly and its datasets namespace, and the Unify transaction model now carry the Brironex name instead of Swil. This utility file still refers to the old Swil names, so the business layer no longer builds against the renamed library. Please update this file, and the other business-layer files that use these helpers, so the project compiles again. Behaviour must stay exactly as it is. That covers parameter loading, report date formatting, transaction import, document-alias mapping and dataset construction.

This file leans heavily on the shared conversion helper. It reads parameter rows, fills user-detail rows, formats report dates as yyyy/MM/dd, builds error text and transaction ID lists, maps transaction types to document aliases, and parses manufacture and expiry dates and schemes. Every one of those goes through GeneralClass.SwilConvert.ToString, ToDateTime or ToDecimal. In one place it calls SwilConvert without the GeneralClass prefix, which probably resolves through a using directive for that namespace. The file also creates SwilDataControls.DataSets.dsCommon and iterates SwilUnifyTransaction items from the deserialized list. All of these now live under Brironex names, so none of the references resolve.

The fix is a mechanical rename. SwilConvert becomes BrironexConvert, SwilDataControls becomes BrironexDataControls, and SwilUnifyTransaction becomes BrironexUnifyTransaction. I considered type aliases, or a thin SwilConvert shim that forwards to the new class. That would keep old names alive and hide the rename instead of completing it. The sibling files I am updating at the same time use the new names directly, including their using directives for BrironexDataControls and BrironexDataControls.DataSets. Following the same pattern here keeps the codebase consistent.

Some identifiers look like part of the rename but are not library types. These are the blGetSwilUnifyTransaction method name, the SwilUnifyURL field, the SwlUnifyRpt variable with its SwlUnify* report classes, and the downloadBy value "SwilERP". The method name is probably called from the UI, and "SwilERP" is a value sent to the remote service. Changing either would be a behaviour or API change, not a rename, so I leave them all as they are. The JSON bodies come from JsonConvert.SerializeObject and the response is deserialized into the transaction list. Renaming the element class from SwilUnifyTransaction to BrironexUnifyTransaction should not change the wire format, because Newtonsoft binds by property names. That holds only if the renamed class keeps the same properties, and I still need to check that in the library.

The foreach over deserializedList.transactions must use the same element type the list declares. If the list's class was renamed along with it, BrironexUnifyTransaction is the right type. I need to confirm the container type in the library exposes transactions as that type. The bare SwilConvert call in the PartyMasterName branch also needs a look. The new BrironexConvert has to be reachable through the same using directive, or that line will fail even though the prefixed calls compile. I also need to check that the file's own using directives for the data-controls namespace, if it has any, are switched too.

Beyond this file, the other business-layer files need the same treatment. That includes the export and parameter-restore utilities and the purchase selection code, and some of them import both data-controls namespaces. After those, I should search the whole solution for any remaining SwilConvert or SwilDataControls references, so the build is not left half-migrated. This work renames references only and does not alter any existing logic around them.

For verification, the build succeeding is the first check. Beyond that, a test should confirm the results are unchanged. Parameter rows should still populate fields like StockistName. Report dates should still come out as yyyy/MM/dd. The transaction types "Sales Challan", "Purchase Order" and "Purchase Return" should still map to SPSL/B, PORD/B and PRTN/B, with SINV/B as the default. A scheme such as "10+2" should still split into charged and free quantities. Dates given as blank or "/  /" should still leave the date columns unset.